The payment controllers carry a lot of dead weight: locals that are created and never read, culture objects that are set up and never used, redundant casts, and objects built into a temporary only to be assigned straight onto a property. This makes the Mercado Pago deposit flow harder to read and produces compiler and analyzer warnings. The controller should be tidied so that it holds only code that does something, while its behaviour, its responses and the records it writes stay exactly as they are.

In this controller the method builds a CultureInfo cloned from InvariantCulture and sets its decimal separator to ".". Nothing in the parts I'm touching reads it, so it is probably dead. I'll still search the method to be sure before deleting it.

The remaining noise is of a few kinds. The result of LMeansPayment.Find(...).Value is cast to Value, and since that lookup is assigned to oValue of that type, the cast looks redundant. Before the reassignment from oTOperation.LValues[1], oValue gets a new Value() that is immediately overwritten. An MvtGameAccount is created in a local only to be assigned to oMvtGame.oMvtGameAccount. The MercadoPagoResponse is held in a temporary before being put into responseMP.ResponseMP. Each of these can collapse into a direct assignment. I'm not reworking the logic around them, such as the double Find call or the try/catch. That would change behaviour or at least risk it, and this is meant to be a pure cleanup. The same patterns show up in the sibling controllers (Mercado Pago, Prisma, ClientPayTrans, LandeTix), so those get the matching treatment.

The edge case to watch is evaluation order. Dropping new Value() matters only if the Value constructor has side effects, which still needs a look. Assigning the awaited MercadoPagoCreatePreference result directly keeps the same exception path inside the existing try. Removing the cast is fine only if Value's declared type matches oValue's type, and the compiler will confirm that. A test should show that a deposit request still yields the same ResponseMP and the same MvtTeller and MvtGameAccount records, with Provider "Mercado Pago" and Status Pending.